The service code writes braces in two styles: opening braces sit at the end of the line for try, catch and using blocks, while method bodies put them on their own line. This inconsistency makes files harder to read and diff. Braces should go on their own line everywhere, and behaviour must not change.

GetPlayerPrice uses end-of-line braces for its try and using blocks and puts the catch on the same line as the closing brace, yet the method body's own brace sits on a new line. The same mix shows up in the comment, report and squad methods under Common, including their dictionary initializers and foreach loops. I am converting these blocks to Allman style. Every opening brace goes on its own line, and catch starts a new line after the closing brace of try. Nothing else moves: the HttpClient timeout, the URL formatting, the JsonConvert fallback to a new PlayerPriceResponse, and the Insights.Report call with playerId all stay as they are.

This is whitespace only, so the risk is small. I still need to keep each statement inside the same block and keep the catch attached to its try. I am applying it across the sibling files in one pass rather than file by file so the codebase ends up with one style. A reformat does not need a new test. Building the project and running the existing tests should be enough to confirm that behaviour is unchanged.